The query designer's context-menu handlers for extended properties, descendant levels, parallel period and next member refer to the ADOMD interop types by their short names: Member, Level and DimensionTypeEnum. Other code in the same namespace family now brings in more types, so those short names can no longer be trusted to reach the server connector's types. The result is either ambiguity errors or, worse, type checks that quietly stop matching. Every such reference should bind to the server connector's types without doubt, and the menus should behave exactly as they do today.

Right now this partial class sits in Namespace Controls.MSOlap80.InteropAdomd and names Member, Level and DimensionTypeEnum bare, relying on imports to resolve them. The names show up in parameter types of PrepareExtendedPropertiesMenu and PrepareInternalDescendantLevels, in the InternalLevel locals, in the Select Case branches that test fCMenu.Tag.GetType() Is GetType(Member), in the CType casts used to compare ObjectID and to clear IsIncluded, and in the DimensionType = DimensionTypeEnum.TimeDimension checks that choose the list image.

The trouble is how those bare names resolve. The sibling files in this area are moving from the relative Server.Member and Server.CPMember to fully rooted names, and a new dialog imports GarroTix.Connectors.MSOlap80.AdomdInterop.Server inside a Dialogs namespace. That probably means a nearer Server or same-named type can now win over the one intended. Names as generic as Member and Level are very likely to collide. A compile error would be the lucky outcome. The unlucky one is a name that binds to some other Member type. Then the exact GetType comparison in the Select Case simply never matches, and the parallel period and next member handlers fall through and do nothing, with no error at all.

So I'll spell out Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server for each of these references. The Global prefix matters. Without it, a partial qualification like the old Server.Member is looked up relative to the enclosing Controls.MSOlap80.InteropAdomd namespace first, which is the same fragility in another form. An import alias would be shorter to read. I still prefer the rooted names so this file matches the companion files, which are being written the same way, and so each line is clear without checking the import block. The verbosity costs nothing at runtime.

One spot needs care. In the CPMember branches a local is declared as Dim Member As Member = CMPMember.Parent (and CPM.Parent in the next-member handler). The local named Member shadows the type name for the rest of that block. With the type written out in full, that shadowing can no longer confuse the declaration. I'll keep the variable name as it is so nothing else in those blocks has to change. CPMember itself stays unqualified here. I'll confirm it still resolves to the connector's class, because the other files qualify it too.

No behaviour should change. The duplicate search still compares ObjectID. A found item is still unchecked under BlocCheckedChange, and the tag's IsIncluded is cleared. MCPBaseElement is still set, and time-dimension entries still get their own image index. The Try blocks still swallow failures, which is another reason a wrong binding would go unnoticed rather than crash. Along with this work, the other files get the same qualification: ReturnCPmember, the lag handler and IsItemPresent. The lag handler's dialog reference moves to FormSelectLag. The project-wide build is the first check that nothing is left ambiguous.

For tests, I want one case where the menu tag is a real connector Member and one where it is a CPMember. In each case the parallel period and next member actions should add an entry, and the Select Case should not silently miss. When the member is already in the list, the existing item should end up unchecked and the member's IsIncluded should be False. A time-dimension member should get the time image. The extended properties menu should also still gain its children and descendant-level entries for a member whose Level.NextLevel is not Nothing.